The MoneyButton custom view breaks in several ways. If a button is created in code, or through the three-argument constructor, its badge is never set up, so calling SetBadge crashes. If the type attribute is left out in XML, the button is treated as type 0 instead of the default type 1. When the view finishes inflating and removes its ImageButton children, it skips the child right after each one and can run past the end of the list. Any MoneyButton should work the same way no matter how it is built.

Today only the two-argument constructor, which takes an IAttributeSet, calls test(), which builds the badge layout and creates tv. The single-argument constructor only logs "first" and does not store _context. The three-argument constructor stores _context but never calls test(). So SetBadge throws on tv being null for any button not inflated through the two-argument path. I'll store _context in the single-argument constructor and call test() from both of the other constructors. Then every path builds the badge, and the note on SetBadge can say so.

The attribute check compares getAttribute with string.Empty. A missing attribute yields null, so the check passes, and Convert.ToInt32 on a null string gives 0, not the intended 1. Using string.IsNullOrEmpty covers both null and empty and falls back to type 1. A non-numeric value would still throw, but that is outside this fix.

In OnFinishInflate, count is read once, and RemoveView shifts later children down. After removing the child at index i, the loop moves to i+1 and misses the child that just slid into i. With count unchanged, GetChildAt can also hit indices beyond the end. I could iterate backwards instead, but the loop body does more after each removal, apparently adding things back depending on buttonType, so I'd rather keep the forward order. Stepping i and count back by one after each removal is the smallest change. I still need to check that whatever the type-2 branch adds is not itself appended within the range the loop then visits.

Tests should cover these cases:
- SetBadge works on a button made with just a Context.
- A missing type attribute gives buttonType 1.
- A layout with two adjacent ImageButtons has both of them handled.